The check that each menu form opens inside the main window and closes through its own toolbar SAI lives in VBLibraryTests as one big loop over a hand-kept list of menu items. The per-item theory in MDIRotAnualTests only looks for a visible form by name and unloads it directly. So the same ground is covered twice, and the stronger check reports failures poorly. I want one data-driven test where every menu item states its own form and closes through SAI, with VBLibraryTests left free of the duplicate.

Today VBLibraryTests has a single fact, CadaTelaDosMenusAbreNaJanelaPrincipalEFechaPeloSeuSAI, that clicks a fixed array of FMDI menu items. For each one it finds the only open VB6Form other than FMDI and asserts that its MdiParent is FMDI. It then clicks the SAI item on the first ToolStrip of CRTBAR1 and asserts that the form is disposed and that I_ProcGeracaoAtivo is back where it started. MDIRotAnualTests.CadaItemDeMenuAbreSuaTela is a theory with menu name, index and expected form name. It only confirms the form is visible through its Aberta helper, then calls Unload6 directly, so it never exercises the real close path.

I fold the stronger assertions into the theory instead of keeping the loop. The InlineData rows already pair each item with its expected form, so a failure names the exact menu and form rather than stopping partway through a list. It also checks the form type, not just "whichever form isn't FMDI". Once the theory captures I_ProcGeracaoAtivo before the click, finds the form with Single by type name, asserts the MDI parent, clicks SAI and checks disposal and the counter, the loop adds nothing and can go. Aberta becomes unused too.

Using Single means a second form of the same type left open fails the test, which is what I want. f is typed As Object so that CRTBAR1 resolves late-bound. Dialogos still wraps each case, and d.Vistas must stay empty. Some theory rows, such as mnuPrDcAOpc, were not in the old array. Those forms now have to honour SAI and the counter as well, which I need to confirm.